The Android project fails to compile, or is at risk of failing, because constructors that take a JNI handle refer to the handle-ownership type as `Android.Runtime.JniHandleOwnership`. Inside the `Pelvedor` namespaces that name can resolve to the wrong `Android`. Every such reference should resolve to the platform type so the build compiles reliably.

Many Java-bound classes in the project, such as `OAuthLoginController` and its nested `GetHTMLJavascriptInterface`, `RDActivity`, `CHOController` and the fragments, have an activation constructor taking `IntPtr` and `Android.Runtime.JniHandleOwnership`. C# resolves `Android` by searching outward from the enclosing namespace (`Pelvedor`, `Pelvedor.AM`, `Pelvedor.Widgets`, `Pelvedor.Controls`, `Pelvedor.Widgets.Form`) before the global namespace. So a namespace or type called `Android` under `Pelvedor` would capture the lookup. That is probably what is happening, or what I want to guard against.

I could rename the conflicting symbol or add a using alias in each file. However, prefixing `global::` is local, unambiguous and leaves other code alone, so I apply it to every such constructor across the project. Files beyond these also need it. Only the parameter type's spelling changes. The signatures the runtime uses to activate managed peers stay identical. The check is that the whole solution builds and the app still starts and creates these views, fragments and activities normally.